The UI tests drive the form by calling private handler methods through reflection or by setting Module1 flags like "mv" and "mw" directly. That skips the real button wiring, so a broken event hookup or a renamed handler goes unnoticed. The tests should press the actual controls the way a user would.

Right now the fast-chart test calls button_FastChartLoadData_Click by reflection with null and EventArgs.Empty. The reset test sets the Module1 flag "mv" to true to force a reconnect. The config-write tests set "mw", and the update and login paths also call *_Click by name. All of these depend on private handler names and internal flags rather than on the buttons. A missing Click subscription or a handler that stops setting the flag would still pass. I want each test to trigger the named button, for example button_Reset, button_FastChartLoadData, button_WriteConfig and button_UpdateDevice, through a Press helper on the rig. The login KeyDown test likewise calls OnKeyDown on the textbox itself.

The existing waits stay as they are. In the reset test, TickUntil still waits for !Connected and then for the connection to come back with new entries. That checks that pressing button_Reset really raises "mv" and the loop acts on it. Press probably needs to go through PerformClick or OnClick so the real event fires. I still need to check that those buttons are enabled while connected, because a disabled button would turn the press into a silent no-op. In the other test file, the `using System` import becomes unused once EventArgs is gone.